A nitrogen tank can currently blow up more than once. Bullet hits stop working after the first detonation, but raycast weapon hits, strong blasts and strong missile hits can still set off the same tank again. Each repeat spawns another explosion, swaps the reactor visuals again, runs the area damage again and adds to the "tanks" achievement count again. I want a tank to detonate exactly once, whatever hits it. Repeat blasts look wrong, pile on extra damage and inflate the achievement counter.

The class already has a `DetonatorPossible` flag, and `OnTriggerEnter` checks it before reacting to bullet, minigun, sticky, railgun or missile collisions. The comment there admits that the other three entry points ignore it. `OnRaycastWeaponHit` detonates on every call. `OnDetonatorForceHitRange` and `OnMissileHitRange` only require damage greater than 30000. Each of these spawns the explosion, hides `ActiveReactor`, shows `BlastedReactor` and probably calls `checkHits`, which bumps the "tanks" achievement on every call. So a tank that has already blown can be blown again by a raycast weapon or by a nearby large blast. A second tank's explosion hitting this one is probably the common case.

The simplest consistent fix is to guard every entry point with the same flag the trigger path uses. The raycast handler returns early when `DetonatorPossible` is false, and the two damage handlers fold the check into their existing condition. I could instead guard `checkHits` alone, but that would still respawn the explosion and re-toggle the reactor objects. Putting the guard in each handler keeps all the side effects together. I'm assuming these paths clear `DetonatorPossible` after detonating, as the bullet path appears to. That needs a check, because if they don't clear it, the new guards do nothing. I'll also update the two comments, including the one in `checkHits` that says repeats are counted.

For testing, set off a tank with each kind of trigger, then hit it again with every other kind. Only one explosion should spawn and the "tanks" counter should go up by exactly one. Blasts at or below 30000 should still not set off a live tank.